The value that counts waves and scales bullet points, drives spawn counts and spawn delay, and is shown in the HUD goes by a generic "float setting" name. That hides what it means. Give it a name that says what it is, so the game and its tests read clearly.

Today GameContext keeps a private floatSettingValue with GetFloatSettingValue and SetFloatSettingValue, plus a FloatSettingText label. The setter rounds to one decimal through decimal.Round with to-even midpoints and rebuilds the text only when the value differs from the stored one. The callers show what the value really is: the game starts it at 1f, adds 1 at each wave start, and uses it to size spawnsLeft and shrink currentSetupTime. Player multiplies flame-bullet points by it, and GetLevel casts it to int. I'm renaming it to a wave multiplier and leaving the rounding and text logic exactly as they are. This is a rename, not a behaviour change.

Every caller needs updating: the game screen's reset, wave start, spawn timing, wave-clear check, HUD labels, GetLevel, the Player scoring, and this test. The test keeps its cases. 0.25 rounds to 0.2, 2.35 to 2.4 and 3.04 to 3. The text must end with the value formatted by "0". The finally block resets the value to 1f so shared static state doesn't leak between tests. Only the test name, the calls and the text field it reads change.